The dialog for picking an action to add to a mail notification cannot be opened with a proper list of choices yet. It should offer the mail actions that make sense on a notification, plus a custom action built from quick action steps. It should leave out any action the notification already has, offer snoozing only when the caller allows it, and know which account's folders and categories to use. Today, choosing move-to-junk does not produce an action, and the chosen tags do not come out in a stable, de-duplicated order.

The form inherits the generic quick-action selector. Its data-to-action mapping turns a chosen type plus data into concrete notification actions: reply, note, move to spam, tag, snooze and others. It keeps a readonly `mailAccount` for categories, but nothing here builds the list of types the base class should offer. The spam branch checks `ActionType.MoveToSpam`, while the enum value I want in the offered list is `ActionType.MoveToJunk`. So that branch has to test the same value, or picking "move to junk" would never reach `MoveToSpamMailNotificationAction`. The data it expects stays a `MoveToSpamCommand.MoveToSpamType`.

I'll keep one static array of the notification-capable types, including `CustomActionType`, and pass a filtered copy to the base constructor. A set would lose the order, and the order in the array is the order the user sees. Filtering happens in two places. `Except(usedTypes)` drops actions the notification already carries, and a `Where` drops Snooze unless `withSnooze` is true. A null `usedTypes` is treated as empty, so callers with nothing to exclude don't need to build a list. A second overload takes a single used type and forwards to the first, since editing one existing action is a common case. I prefer filtering in the constructor over making every caller build its own list. Otherwise each caller would repeat the snooze rule and drift from the others.

For tags, `items.ToHashSet(CategoryComparer.Instance)` assumes an equality comparer. `CategoryComparer` is probably an ordering comparer, so I'll build a `SortedSet<CategoryItem>` with it instead. That collapses duplicates and gives a stable order. I still need to check that `TagMailNotificationAction` accepts that set type. I also need to check that callers of the form now pass `withSnooze`, the used types and the account.

Tests should pin several things. The offered list keeps the array order. Used types are excluded, and a null list excludes nothing. Snooze appears only when allowed. The custom type is always present unless it is already used. `MoveToJunk` with a `MoveToSpamType` yields the spam action. Tag data with repeated categories yields one entry each, in comparer order.